The window-control buttons (minimize, maximize/restore, close) act on whichever button the pointer is over when the mouse is released, even if the press began on a different button. Dragging from one button onto another and letting go can minimize or close the form by accident. A click should only act when press and release happen on the same button.

Right now the click handler checks conditions like `_mouseMoveKey == 0 && _mouseMoveKey == 0`. The same hover field is compared twice, so the second half does nothing and only the hover key decides the action. A mouse-down handler already records which button was pressed in `_mouseDownKey` (through `MouseDownKey`). The comment there says plainly that this value is never read. So the data needed to tie press and release together is already kept. The fix is to compare `_mouseDownKey` in the second half of each branch: minimize for 0, maximize/restore for 1, close for 2. I also update the stale comments. I don't need a new field or a new check.

Edge cases: if the press starts on one button and the release comes over another, the keys differ and no branch fires, which is what we want. I still need to check that the press and move handlers really set `_mouseDownKey` to 1 and 2 for the other buttons, and reset it properly. Otherwise the maximize and close branches could never match. Tests should pin down three things: press and release on the same button runs its action; press on minimize and release on close does nothing; the close event still reaches subscribers first.